In the calculation record edit dialog, when Batch is clicked and validation then fails, the dialog stays open but the acknowledged checkbox stays checked. A later plain OK is then treated as the batch action. After a failed batch attempt, the checkbox should be cleared again.

Right now bBatch_Click sets CheckBoxAcknowledged.Checked to true and then calls bOK_Click. The doc comment says that if validation fails the dialog stays open and the flag stays checked, because only Load resets it. So the user fixes the invalid field and presses OK, and the form closes with OK while the checkbox is still set. Whatever reads the checkbox later probably takes that for a batch request, which the user never asked for on that press.

The fix is to clear the checkbox after bOK_Click whenever the form did not accept. I set it from DialogResult == DialogResult.OK. This relies on bOK_Click setting DialogResult to OK only on success, which the existing comment about closing with DialogResult.OK suggests, but I still need to check it. I keep the set-before-call order so validation and the OK path see the flag. I also update the doc comment. A test should cover two cases: Batch with invalid data followed by a valid plain OK should leave the checkbox unchecked, and Batch with valid data should close with it checked.